The study-modality code reads DICOM attributes by raw hexadecimal tag numbers, and one variable that holds Photometric Interpretation (0028,0004) is named as if it were a modality list. Anyone reading the append logic for ModalitiesInStudy concludes that it is gated on a second modality value, which is wrong. I want these reads to say which attribute they mean, and that variable to be named for what it holds. How modalities are recorded for a study must not change.

Today the code reads modality with `_ds.GetString(0x00080060)` in three places and the dataset's modality list with `ds.GetString(0x00080061, "")`. The most misleading read is `_ds.GetString(0x00280004, "")`, which is stored in `ModalitiesInStudySet`. That tag is Photometric Interpretation, not a modality set. The value only serves as a non-empty gate before a series modality is appended, but its name suggests the study's modality list is being checked. The literals make each read hard to check against the standard. Together with the misleading name, they invite a wrong fix, such as comparing that value against `ModalityInSeries`.

I'll replace each literal with the project's existing named tag constants and rename the variable to `PhotometricInterpretation`. I'll leave the condition, the substring test with `IndexOf`, the backslash joining, the MG override from `IsMAMMOGRAPHY`, and the override from the dataset's own list exactly as they are. This is a readability change, not a change in behaviour. The constants I can reach live in different holders: `DCM.Modality`, `HexTags.PhotometricInterpretation` and `Tags.ModalitiesInStudy`. It is unclear why they are split that way. I still need to confirm that each resolves to the same numeric tag as the literal it replaces and the same type `GetString` expects. If any one of them differs, the read silently changes.

Because nothing should change in behaviour, a test should pin down the current results. A series with no Photometric Interpretation must leave `ModalitiesInStudy` untouched. A new modality must be appended with a backslash. A modality already contained in the text must not be added twice. A CR mammography series must be recorded as MG. A non-empty Modalities In Study in the dataset must replace the built value.